The section drawing code no longer builds against the current BeaverDll. Several enum members it uses (the degree angle unit, the decimal measure text type, the bottom-centre text place point and the A1 print page type) have been renamed in the library, so this file and other viewers fail to compile. I want the section drawing working again with exactly the same behaviour: roof crease dimensions still honour the degree setting, measure labels keep their format, dimension captions still sit bottom-centred on the line, and the automatic layout still fits an A1 page.

Five places in this file reference BeaverDll enums by old names. The left and right roof crease measurements pass `mAngleUnitIn == eAngleUnit.deg` to `PlaceDimensionValues`. The measure format builder sets `textType` to `eMaesureTextTypes.Decimal`. The angled dimension caption is an `Obj2DTextMM` anchored at `eTextPlacePoint.bottom_center` and rotated by `dValueAngle - 90`. The layout fit builds a `PageDimension` from `ePrintPageTypes.A1H` and derives the usable width, height and origin from its margins. None of that logic is wrong. The library simply renamed these members, so each reference has to point at the new name.

I am going to rename each reference directly rather than casting integers or adding local aliases. A cast would hide a renumbered enum, and aliases would keep the old vocabulary alive in one corner of the code. The new names are `eAngleUnit.DEG`, `eTextPlacePoint.LowerMiddle`, `ePrintPageTypes.DIN_A1`, and, for the measure text, `MEASURE_TYPE_VALUE_CAPTION_ENG_BR`. That last name is unclear to me. It does not obviously say "decimal", so I still need to check against the library that it is the member that takes over the old decimal formatting. It should not be a format that adds a caption or forces imperial output.

This is not always a one-to-one mapping, so each site needs judgement. In the 2D child view, the old `eViewTypes.XY` becomes `View_type_layout` in one constructor and `View_type_norm` in another. That means the old names were split, not just respelled. For this file, the risky item is the page. The old `A1H` probably meant A1 landscape, so I need to confirm that `DIN_A1` has the same orientation. If it doesn't, the width and height used for the layout fit will be swapped. The caption anchor also has to stay bottom-centred, or the rotated dimension text will jump across the dimension line. The other viewers (dormer views, display modes, the 2D child view, the page layout view types) need the same kind of update so the whole project compiles.

For checks, a build confirms that no old names are left. Beyond that, a test should fix the observable behaviour. With the angle unit set to degrees, `PlaceDimensionValues` should still receive `true`. The measure format should produce the same text for a sample length and decimal count as before. The A1 layout rectangle should have the same width, height and lower-left origin as before. A rendered section with a sloped dimension should show its caption in the same position.